The panel tests drive the menu by calling click handlers directly, even when the button is not on screen. A test can sign in from the start screen, open tasks before pressing start, claim prizes on an achievement tab it never switched to, or press a wheel confirm button after the prize has gone. So the tests pass through states a player could never reach, and they miss real faults. Each test should reach its panel the way a player does, through buttons that are actually shown. A click on a hidden button should fail the test.

Right now `Menu()` loads the game and leaves it on the start screen. The panel tests then type click commands for whichever `Gamemanager` or panel handler they want. The sign-in tests call `OnSigninButtonClick` straight from the start screen. The task, online, wheel and achievement tests open their panels without ever pressing start. The achievement test claims `GetachB` and `GetachR` prizes without switching tabs. The wheel test clicks `RolerStart.OnenterClick` to dismiss a prize. Between two sessions, the online test only calls `Engine.Reset()`.

The host's click command now answers "no button for …" when the handler's button is not shown. The shared `Run` helper asserts that this text never appears, so every one of those shortcuts becomes a failure. That is the point: a test should only touch what a player can see.

I could add a start click to each test, or add a way to force a panel visible. Forcing visibility would bring the unreachable states back. So I'm putting the walk in the base class. A `Started` helper takes the save changes, adds `isfirstsign` = False, clicks `OnStartBtnClick` and waits briefly. The flag matters because pressing start on a day not yet signed in opens the sign-in panel instead of the main menu. That is also why the two sign-in tests keep `Menu()` and simply press start to reach the panel. For the second session in the online test, a `NewProcess` helper resets the engine and the scripts' static state, and first asserts that `Engine.Errors` is empty. Probably the same reset should run in the base constructor.

Several flows need care. After signing, the prize closes on its own. After about four more seconds, the sign-in panel itself should be gone and `Mainui` shown. Only then can the test reopen the panel through `OnSigninButtonClick` and check that the sign button pays nothing. Closing the sign-in panel to reach tasks needs `OnSigninCloseButtonClick` plus half a second for it to close. The wheel prize also dismisses itself after a short wait, so the second spin no longer needs a confirm click. The save written for that spin probably also needs `isfirstsign` = False so it matches the state a started session had. For achievements, the prize is closed with `OnRewardButtonClick` and a short wait, while the panel stays open. After that, a claimed prize's button should no longer be clickable at all. I'll check that the output contains the "no button for" message. That needs a way to type a command without the assertion inside `Run`, something like a `Typed` helper. Other tabs are reached with the RightArrow key.

The menu and purchase tests have to follow the same rules. They should use `Started`, close panels with their cancel or close buttons, and walk through the store, VIP, gift and wheel purchase dialogs through their opening buttons. The menu tests also gain a check that the back button returns to the start screen.

The tests should pin down several things. Sign-in pays once, and its panel closes by itself and returns to the main menu. Reopening the panel does not pay again. Tasks and the wheel open only from the main menu. Claimed achievements stop answering clicks. Tab switching by arrow key reaches the other prizes. Online rewards already claimed stay claimed in a fresh process. And any click on a hidden button fails the test.